The saved last-access time shows "00" for any time between midnight and 1 AM. For example, 0:30 is stored as "00:30 (AM)" when it should read "12:30 (AM)". The 12-hour display needs to follow the usual clock convention so players see a sensible timestamp.

The method that writes KEY_LAST_TIME turns the 24-hour DateTime.Hour into a 12-hour value. It subtracts 12 when the hour is greater than 12 and otherwise keeps the raw hour. Hours 13–23 and 1–12 come out right, but hour 0 passes through as 0 and is formatted "00". The AM/PM suffix comes from the separate Hour >= 12 check and is already correct. So midnight to 1 AM appears as "00:xx (AM)" where "12:xx (AM)" is expected.

The fix is to take Hour % 12 and map a result of 0 to 12. That covers midnight and noon in one expression. I'm choosing this over adding a third branch to the existing ternary. The suffix logic and format string stay as they are. A test should pin the boundaries: hour 0 gives "12 (AM)", 11 gives "11 (AM)", 12 gives "12 (PM)", 13 gives "01 (PM)", and 23 gives "11 (PM)".